Removing a supplier from an article's associated-supplier grid reads the supplier's Id and name by column position. This breaks or picks the wrong supplier when the grid's columns aren't in the assumed order. Removal should reliably identify and confirm the selected supplier whatever the column layout.

Right now the remove handler casts Cells[0].Value to int as the supplier Id and Cells[1].Value to string as the name. That only works if the bound columns happen to be laid out with Id first and name second. If they aren't, the cast throws, or the confirmation shows and acts on the wrong value. The edit-supplier path in the related article form is also switching its lookup from "ID" to "Id_proveedor". So I'll read the cells by column name in both places, using Id_proveedor and Nombre_proveedor, which should match the grid's bound property names.

Looking a column up by name works no matter how the grid is ordered. If the name is missing it fails with a clear error instead of quietly taking the wrong cell.

I still need to check that the grid's column names really are those strings. The later lookup in ProveedoresArticulos by Proveedor.Id should then line up.

A test should select a row and confirm that the dialog shows that row's supplier name and that the link with that Id is the one removed.